Paying for a quest with the event currency from the journal does not work. Tapping the currency button should charge the currency the game HUD's counter shows and complete the quest. When the player has too little, it should open that currency's event instead.

When the currency button is tapped, UIQuestElement gets the price from GetCurrencyPrice. It then asks GetComponentInParent<UIGameWindow>() for its CCUpdater, both to choose the currency for TrySpentCurrency and, in the else branch, to call ShowEvent. The quest rows are built inside the journal dialog, which is probably not under the game window in the hierarchy. So that lookup likely returns null, both branches throw, and the purchase and the event prompt never happen.

I will fetch the window explicitly with UIMainController.Instance.GetWindow<UIGameWindow>("GameUI"), which other code already uses. I could pass a reference into the element when it is set up, but that means threading it through the pool and the journal for no gain. Both branches need the same fix.

A test should cover the bird seeder priced at 10 Christmas currency. With 5, the quest stays available, the balance stays at 5 and the event dialog opens. With 10, the quest completes, the balance hits 0, the HUD counter reads "0", and no exceptions are raised.